The proto data files in EVVONEX.PELMEVEL.ProtoData pull in many using directives they no longer need, such as KeyComparers, Data, Parse, Harness, Settings, Audio, Enums, kernel.TableData, TerminologyManager and SmartLocalization. This ties the proto layer to UI and localization packages it doesn't use. The imports should be trimmed to what the files actually reference.

This file imports System.Collections.Generic, System.Reflection, EVVONEX.Core, EVVONEX.Core.BFScript and EVVONEX.Core.Serialization. Alongside those it carries a long tail of other namespaces, from key comparers and parsing through Harness, Settings, Audio and Enums to kernel.TableData, TerminologyManager and SmartLocalization. A sibling proto file has a similar tail, with UI, Core.UI, Components, Effects, Graphics and Styles in place of Settings, Audio, Enums and kernel.TableData. These extra directives probably come from a shared header. They make the proto layer look as if it depends on UI, settings and localization assemblies. That gets in the way of splitting things like the UI effects into their own namespace, and of keeping proto types such as ProtoAction and RPGData lean.

I'm keeping only the five namespaces above and dropping the rest. I'm not adding aliases or qualifying names. The risk is a type that silently resolved through one of the dropped namespaces, for example a Parse.As attribute argument or a localization type. So the real test is that the project compiles cleanly with no new ambiguities. Behaviour should stay the same, since using directives have no runtime effect.